The UI tests each carry their own copy of the "pump messages and sleep until a condition holds or a deadline passes" loop. The thumbnails test's Grab helper has one too. These should share one common wait helper so the behaviour and timeout handling stay consistent and the duplication goes away.

Grab calls thumbs.GetBitmaps(pos). It then loops on Application.DoEvents with a 10 ms sleep until thumbs.selected equals 10 or 30 seconds have passed, and only then reads the picPanel field. The same loop appears in the audio-level and combo-box tests, each with small differences such as While versus Do While and Now versus DateTime.Now. I'm adding PumpUntil to the TestUi module. It takes a condition and a number of seconds, pumps in the same way, and returns the final state of the condition. Grab then becomes a single call with the same condition and the same 30 seconds. It ignores the return value, as before, because the panel list is checked by the callers.

I keep the condition as a lambda, not a polled field name, so each test states its own completion rule. The combo-box test can pass a condition that is always false to get a fixed 0.3-second pump. I'm also making Raise public and typing it on EventArgs, so the trackbar and subtitle tests can use it in place of their own reflection calls. The Grab test's behaviour must not change: it still waits for BitmapsReady to select panel 10.